The developer tools screen shows which game server is active, but a developer cannot switch to another server from it. Developers who turn on developer mode need a list of the available servers on that screen. Picking one, after a confirmation alert, should remember the choice across sessions. Resetting the developer tools should forget the saved server along with the other developer settings. This matters because testing against different backends today means rebuilding or editing config, and that is slow and error-prone.

Right now the dev tools screen, reached from Settings once Developer.Enabled is set, shows a ServerLabel with GameConfig.serverId and offers DevPvp and Reset. Reset goes back to the lobby and clears Developer.Enabled. The server is fixed wherever GameConfig gets it from, so there is no way to choose a server from inside the game. I want a Servers container on dev_tools that fills with ServerButton instances from the known server keys. Tapping one asks for confirmation through AlertPopup. Confirming stores the id under the PlayerPrefs key Developer.ServerId, and Reset deletes that key.

The server list should come from a configurable source, not be hardcoded in the screen. That way the test can set a single known key. I plan to expose this as GameServerConfig.SetServerKeys, and the test passes it GameConfig.serverId so there is exactly one ServerButton(Clone) and it is predictable. GameConfig probably needs a SetServer that reads or overrides the chosen id, with null restoring the default. Because the test changes global state, cleanup must call SetServerKeys(null) and SetServer(null) in the finally block. Otherwise later tests would run against a leaked server selection. Picking the server that is already active must not break the scene or log errors.

I am extending J45 and renaming it to say the developer picks a server. The test should check that after the button and okButton, Developer.ServerId equals GameConfig.serverId. It should also check that after Reset the key is gone, and that EngineHost.errors stays empty. The existing DevPvp and Reset assertions stay as they are.